In UVN mode, the toolbar's Scan Sample button (F7) should run a sample scan just as the menu does. With "X-axis as pixels" turned on, it should also finish and show the spectrum on a pixel axis. Today that path is not reliable: the button may not start the scan, and the pixel-axis scan may not complete. Users expect both to work.

ToolStripButton23_Click in Scan holds the sample-scan logic, including the FTIR guard. But its declaration has no Handles clause, so nothing there ties it to ToolStripbuttonScanSample. I still need to check whether an AddHandler elsewhere wires it up. I'll add Handles ToolStripbuttonScanSample.Click so the toolbar button runs the same code as the menu. In Full, the pixel-view branch runs last so that it overrides the ranges set earlier. It sizes the X range from Me.pixels.Length - 1. That array is probably not filled on this path, which would make the scan die before the window closes. The X range should instead come from Me.wavelengths.Length - 1, since that array is there whenever a spectrum is drawn.

The test runs in UVN mode against a lamp spectrum file named by PELVOVEX_SPECTRUM_FILE. It turns the pixel item on and clicks the toolbar button. It then waits up to 30 for Full's handle to go away, reporting Label3.Text if the wait fails, and checks that the X caption is "Pixel". The pixel item is a toggle, so a Finally block clicks it again. That keeps the setting from leaking into other tests.